Strip the redundant casts left throughout the racing scripts. In FollowCamera, `PlayerRacer.Speed` is already a float, yet it is cast to float again before scaling the camera lead. This noise hides intent and makes the scripts harder to read. Behaviour must stay exactly the same.

FollowCamera moves CameraOffset to the target's position. It then translates the offset forward in its own space by the car's Speed times 0.4. Finally it lerps the camera toward that point using Time.deltaTime * 10. The Speed read from PlayerRacer is declared as a plain float, so wrapping it in a float cast does nothing. The same kind of needless cast appears elsewhere: float literals written as cast integers, double casts before comparisons, and double Array casts before reading Length. I'm cleaning these up across the scripts as one consistent pass.

Dropping the cast leaves the multiply unchanged: float times float, then Vector3 times float. The lead distance and the lerp rate stay identical. I keep the GetComponent lookup each frame as it is, because caching it would be a separate change. I also leave the comment about requiring a PlayerRacer in place, since that dependency still holds. A quick play check should show the camera leading the car by the same amount at the same speed.